When a gradually varied flow profile starts from the upstream end, the downstream depth the direct-step calculator works out never reaches the object's DownstreamDepth property. That value looks stale to callers and in results. The computed depth should be reported there, just as the upstream depth is for backwater runs.

For the backwater case, Station1 is seeded with this.DownstreamDepth. For the other case it is seeded with this.UpstreamDepth, and CalculateOnePipePointsGivenUpstream is called with m_DownstreamDepth by ref. The calculator writes the resulting downstream depth into that field, but nothing copies it back into the DownstreamDepth property. Anything that reads the property, and probably any change notification tied to its setter, still sees the old value. The fix is to assign this.DownstreamDepth = m_DownstreamDepth right after the call. I go through the setter rather than relying on the field alone so that whatever logic the setter runs also happens. It still needs a look whether the backing field is exactly m_DownstreamDepth and whether the setter triggers a recalculation that could loop back in here. I also update the comment so it says the depth comes back through the ref field and is stored as DownstreamDepth.

A test should run an upstream-start profile with a known UpstreamDepth and check that DownstreamDepth afterwards matches the depth at the downstream end of the computed profile points. A second test should confirm the backwater path still leaves DownstreamDepth equal to the value it was given.